On the Linux operating system, the serial port extender panel hides the extender type. It always treats the type as Disabled and never writes it back, so a type stored in the configuration is lost for Linux hosts. Linux should handle the type the way GNSS already does. The stored type should be shown, the user should be able to change it, and the choice should be saved.

At the moment the model's Load reads the "Type" key only when operatingSystem is EOS.GNSS. Every other system gets Disabled, and the type counts as read. Save mirrors this: it always writes "IpAddress" but writes "Type" only for GNSS. The controller follows the same rule and sets ExtenderTypeVisible only for GNSS. So on Linux a configured Moxa NPort type is never loaded, never shown and never saved. The fix is to accept Linux alongside GNSS in all three places. I am keeping the explicit two-value check in each place rather than inverting it to exclude other systems, because any other operating system should still default to Disabled.

Load, Save and the controller must use the same condition. If they disagree, the panel could show a type that is never stored, or store one that is never shown. The comments that say "only for GNSS" need updating in the model and in the controller summary. The add/remove port button stays hidden as before. A test should run on Linux and pin down four things: a stored "Type" of 1 loads as MoxaNPort, the type combo is visible, choosing "Disabled" saves successfully, and the stored value becomes "0".